The secure session helper leaks native handles. When it launches its detached child process to open a persistent browser session, and when it scans running chrome.exe and msedge.exe processes through WMI, the objects it creates are never released. A long-running host gradually accumulates process handles and COM/WMI resources. Those should be freed as soon as the helper is done with them.

Today the persistent-open path calls Process.Start(self), reads p.Id for the host.log entry and then drops the Process object, leaving its handle for the finalizer. Disposing it is harmless here: the comment says the child outlives the request and records its own browser pid, so the host only needs the id for logging. Wrapping the start in a using block closes our handle without affecting the child. The WMI scan already disposes the ManagementObjectSearcher, but not the ManagementObjectCollection returned by searcher.Get() or each ManagementObject it enumerates. Both hold COM objects. So I bind the collection in its own using and dispose each proc in the foreach body.

One edge case is that Process.Start can return null. The old code would already throw a NullReferenceException on p.Id in that case, and a using block over null is allowed, so behaviour there does not change. Other Process.Start or WMI call sites in the project probably need the same treatment and still need a look. A test is awkward. At minimum it should confirm that the open path still returns the persistent-mode result and logs a pid, and that the browser scan still finds matching command lines.